Two bugs in FPathMover. Arriving at a bunker can leave a unit stuck, never finishing its move, when no rotation is needed. Mercenaries sent on to a next lansquenet group crash the game when that group has fewer children than there are mercenaries. Both should be handled gracefully.

When a unit reaches its start bunker, the code sets the BunkerPoseType on the animator, calls StartRotating, and then always calls Rotating. I suspect StartRotating may decide no turn is needed and leave the rotating flag false. In that case calling Rotating probably does nothing useful, and MoveEnd is never reached, so the unit hangs. I'll check the rotating flag right after StartRotating: if it is set, call Rotating, and if not, call MoveEnd directly. I still need to look at what Rotating does with the flag off, to be sure MoveEnd isn't already reached some other way.

In the lansquenet branch, mercenary i goes to GetChild(i) of attackPos.NextGroup. GetChild throws when i is out of range. The existing comment only states the assumption that there are enough children; nothing enforces it. Rather than clamping or reusing children, I'll add `i < childCount` to the existing guard. Mercenaries with no matching child then stay where they are, and I'll update the comment to say so. Tests should cover a bunker arrival that needs no rotation and still ends the move, and a next group with fewer children than mercenaries that runs without an exception.